When the outer round is stripped from a formula, an expression like "Math.Round(a, 2) + Math.Round(b, 2)" comes out mangled. The first "round(" gets paired with the last ", 2)", so the text is no longer the original formula. A formula that is not wrapped whole in a single round must be left as it is.

OuterRoundRegex is anchored at both ends with ^round\( and ,\s*\d+\)$, but its inner group is a greedy .+. That guards against "round(a, 2) + 1", since the text doesn't end in a digit and a close paren. It does not guard against two round calls joined by an operator. With "round(a, 2) + round(b, 2)" the leading round( and the trailing , 2) both match, and inner swallows "a, 2) + round(b", which is unbalanced. I could try a lazy quantifier or post-check the captured inner text in code. Requiring inner to balance its parentheses inside the regex is more direct, and .NET balancing groups do it: push on "(", pop on ")", and fail at the end if any remain open.

Nested cases still have to work, so "round(a * max(b, 1.2), 2)" keeps stripping to "a * max(b, 1.2)". Because of the pop, a ")" that would close the outer round before the final ", digits)" can't match inside inner. I'll update the doc comment to mention balance and name the two-round example. In SmallPartsTests I'll add that case with removeOuterRound true, expecting "round(a, 2) + round(b, 2)" unchanged. The existing nested and "+ 1" cases stay as regression checks.